The calls that look up the consumption-tax rate by visit force the visit's `comeh_no` to `uint` with a cast. Related call sites elsewhere do the same with `id_3` and `id_3_5`. These casts can hide a type mismatch between the record fields and the lookup parameters. The visit number should be passed as it is, so any future mismatch shows up as a compile error.

Both calls to GetShouhizeiRateByCvisit, the one with flag 0 and the later one with flag 1 that follows setting cCvis_ID to NCODE_KEIGEN, cast hoken[rec].comeh_no to uint. If the field and the parameter types ever differ, that cast converts silently. A negative signed value, for example, would wrap to a large unsigned number and look up the wrong visit instead of failing to compile. The matching cleanups of the (int) casts on id_3 and id_3_5 suggest the record fields now probably carry the types their callees expect. That would make the casts pure noise. I drop them instead of keeping them or adding overloads, so the compiler enforces agreement at the call site.

I still need to confirm that comeh_no's declared type converts implicitly to the parameter type, with no narrowing and no different overload being picked. The 64-character buffer, the 16 passed as its length, and the "-1" convention stay as they are. A test should check that both calls still return the same rate string, including "-1" for a visit that has no table entry.